The simulation step routine works, but its local variables have names that say nothing: the elapsed tick count, the number of whole steps, the pass counter, the component position, rotation and size, the property values it tests, the visited-count bounds and the technology out-values. One property is also looked up by a bare hex number when the component class already has a named constant for it. This makes the timing, the pin mapping and the two solver channels hard to follow and risky to change. I want the routine to read clearly while behaving exactly as it does now.

The routine takes the unsigned difference between GetTickCount() and dwLastRun. It scales that by speed: times 10 for -10, divided for other values, and left alone for -1 and 0. It then turns the result into whole 50-tick steps, moves dwLastRun on by only the ticks those steps use, and runs ten passes. Each pass maps every component's pins onto the matrix, runs the component, writes its outputs and averages the connected nodes in the two solver channels. The comments already explain all this. The names work against them: TT, iT4, ggg1, xxxxx/yyyyy/rrrrrr, xxx/yyy, lll, jjjggg, kkkk, xxx2 and kkk tell a reader nothing. Worse, xxx is the size while xxx2 is a technology out-value, so the similar names suggest a link that does not exist.

I will rename them for what they hold. TT becomes elapsed and iT4 becomes nsteps; nsteps is also the value passed to run___. ggg1 becomes pass. The position and rotation become posx, posy and rot, and the size becomes sizex and sizey. The two property reads become objtype and objcmd. The loop bounds over the visited lists become nvisited, and every technology out-value from getmatrixcurvalue becomes technologie, which matches the ne.technologie field it relates to. I am keeping the names short and lowercase to fit the rest of the file, not moving to a different style. A larger restructuring, such as pulling the pin-to-matrix mapping into a helper, might make sense later. It would change more than names, though, and this step should be a pure readability change that is easy to review.

The one change that is not a rename is the second property read. It passes the hex literal 0x55667788 to getintproperty, and I want it to use asiobj.NPARAM instead. That is only correct if NPARAM has exactly that value. I still need to check its definition before I rely on it. If it differs, components could stop running, or start running when they should not. The first read, 0x66778899, stays a literal unless a matching constant turns out to exist.

C# scoping rules matter here. technologie is declared in four separate if-blocks. That is legal only if no local of the same name exists in an enclosing scope of the method. The same check applies to nvisited, pass, rot, posx, posy, sizex, sizey, elapsed, nsteps, objtype and objcmd. pass is not a C# keyword, so it is fine as an identifier. All pin-mapping sites, the input read, the output write and the second-pin lookup for connections must use the same renamed variables. The comment says the mapping must match between reading and writing, so a rename missed at any one site would break that agreement.

Everything else stays as it is. The stop flag is still checked after scaling. The sub-step remainder is still left in dwLastRun. The 0x40000000 test on both properties is unchanged. The ten passes are unchanged. The average in the second channel is still written back with the node's own technology.

A test should pin down behavior that this refactor must not alter. At speed 2, 300 elapsed ticks give 3 steps. 170 scaled ticks give 3 steps and advance dwLastRun by 150, leaving 20 to carry over. Under 50 scaled ticks the routine returns false and leaves dwLastRun untouched. A component whose NPARAM property is nonzero without bit 0x40000000 must not run. A small circuit should give the same matrix values after a step as it did before the renames.